The lover score rank item colours the two partners' names through GenderLabels.GetColorCode, which the gender-label helper no longer offers, so the rank list does not build. The names should still show pink for a female partner and blue otherwise, matching the chat.

UILoverScoreRankItem looks up Label_name1 and Label_name2, sets each label's colour from the left and right partner's gender, and sets its text to the partner's name. The colour comes from ActivityControllers.GenderLabels.GetColorCode, and the result goes through ColorUtil.HexToColor. GenderLabels now exposes only GetColorHex(Gender), which returns "FF58DF" for Female and "66B2FD" for anything else. It is the same six-digit hex string without a leading '#', so this call site just needs to use GetColorHex for both names.

Wrapping it in a GetColorCode alias would keep two names for one thing, so I would rather fix the callers. HexToColor probably takes the bare hex string already. I still need to confirm it does not expect a '#'. I also need to search for any other GetColorCode callers. A test should check that a female partner's name comes out pink, that a non-female one comes out blue, and that both sides of a mixed pair get the right colour.